The wait dialog on Android can crash when it opens, or can show an unwanted title bar, because the request to hide the title happens too late. The dialog should open reliably without a title bar, so that only the transparent content with its message is shown.

At present the dialog's setup calls SetContentView with the waitdialog layout, creates the CancellationTokenSource, sets a transparent background drawable on the Window, and only after all that calls RequestWindowFeature(WindowFeatures.NoTitle). Android requires window features to be requested before any content is added. Once SetContentView has run, the request either throws an AndroidRuntimeException ("requestFeature() must be called before adding content") or is ignored, depending on the platform. That is probably why the dialog fails or shows a title.

The fix is to move RequestWindowFeature so it runs just before SetContentView. Only that ordering matters. The background drawable and the FindViewById lookups for _messageView can stay after the content is set. Removing the call and hiding the title through a theme would also work, but moving the call is the smallest change. A test should open the dialog, check that it shows without an exception and without a title, and check that the message view still resolves.